Signing in with WeChat stalls on the phone. After the WeChat app authorizes and control comes back, the auth result is broadcast, but the pending sign-in never finishes. A WeChat login should continue to completion on its own once authorization returns, like a real device resuming its activity.

Right now `WechatService.Login` calls `WeChatApp.Authorize()`. It then posts a single `MessagingCenter.Send` of `Message_Wechat_Auth_Success` with the `WechatUserInfo` onto the main thread, and returns true. On a real phone, returning from WeChat resumes the activity, and that resume is what drives the login page to finish the sign-in. Nothing here does that. The message goes out, but the flow that `LoginExtentions` started is left waiting. The WeChat-without-phone test, where `wx_login` should lead to the "no bound phone" alert, probably depends on this.

I'll keep the send as it is and add to the same main-thread block. After the message, if `LoginExtentions.Instance` exists and its `WechatLoginRunning` is set, I call `WechatLogin()` on it. Doing this right after the send keeps the order a resume would have: auth data first, then the continuation. The null check and the running flag cover cases where no login page is up or no WeChat login was started. In those cases we shouldn't start one. This needs a `using` for the login pages namespace. A test should check that `wx_login` leads to the next step, for example the alert when no phone is bound.